Several test classes each hand-roll the same NLog setup to check which errors a component logs: an in-memory target, a rule for one logger, then cleanup in a finally block. The copies are verbose and drift apart, for example in layout. Tests should get that capture in one call.

Today three tests each build a MemoryTarget. Each one adds an Error-to-Fatal rule for a single logger name to LogManager.Configuration, or to a fresh LoggingConfiguration if none exists, and reassigns the configuration. Each runs its action and asserts on memory.Logs inside the try. In the finally it removes the target by name and reassigns again. The layouts differ: "${message} ${exception:format=message}", "${level} ${message}" and "${message}". I want one static helper in the shared test support file. It takes a logger name and an action, runs the same setup and teardown, and returns the captured lines. The callers then assert outside it.

I'll use the layout with the exception message for everyone. Including the exception message gives more to match on. The Unauthorized check only uses Contains, so losing the level prefix is probably harmless. The password-hiding test asserts a single line and that "hunter2" is absent. I should check whether an exception message could now add "hunter2" to that line. Returning memory.Logs from inside the try should still be valid after the target is removed, but that needs a look. Each call uses the same target name, "capture", and removes it in the finally, so back-to-back calls should not collide. The three converted tests are the checks.